Cloud save loading does not track whether the player is signed in to Google Play Games. Loading should only try to read saved data once the player has actually signed in, and should stop after sign-out or a failed sign-in. Otherwise it reads data for a player who is not signed in.

Today btn_sign records sign-in state only in its own static google_sign. It sets the flag to true on a successful authenticate callback and to false on failure and on SignOut. The cloud save logic keeps its own flag, cloudsave_script.userSignedIn, and nothing in the sign button updates it. So the loader's view of the session can drift from the real one. The simplest fix is to set cloudsave_script.userSignedIn next to every google_sign assignment: true on success, false on failure, false on sign-out. I could have the cloud save read btn_sign.google_sign directly, but that would tie the save code to a UI button class. It also matters that btn_ranking and btn_archive trigger authentication too and set google_sign themselves, so they need the same update.

A test should tap load_btn before sign-in and expect no "Failed to read binary data" message. It should tap it again after signing in and expect the loader to actually attempt the read and report that message.